Several test classes in GameTests each repeat the same opening steps: start the player, log in as Player42, open Battle, pick a mode, then wait for the mode's scene to load. The copies have already started to drift. Polygon uses a fixed wait, and some copies never check which scene actually loaded. I want one shared way to reach a running match, so every mode's tests start the same way, fail clearly when the scene never loads, and are easier to maintain.

In this file, StartMatch(modeButton) does the login and Battle steps itself. It clicks the given button under SelectModeView and polls "wait 0.1" up to 80 times until the active scene is "Game". It never checks that the loop really ended on that scene. It then resolves IBotManager from GameTests.GameContainer(), removes all bots, waits 7 and returns the container. GameTests.StartDeathmatch and SurvivalTests carry near-identical copies. The polygon tests use a flat "wait 8" and their own reflection for the container. I'll lift the shared part into GameTests as StartMatch(modeButton, sceneName = "Game"). It asserts the scene name after the loop and returns GameContainer(). The parameter is needed because Polygon loads a scene that is not "Game".

The local StartMatch here then shrinks to a single call to the shared helper, followed by the bot removal and the 7-second wait it already had. Its System.IO and SceneManagement usings become unused and can go. StartDeathmatch, SurvivalTests and the polygon start should use the helper too. Survival keeps one of its bots, so bot removal stays with each caller and out of the helper. The helper's assertion should make a scene that never loads fail right there, not later on a null container. Existing mode tests should still pass after this.